The admin page code-behinds call `.ToString()` on values that are already strings, such as TextBox `Text` and the results of `Trim()`. It shows up throughout the validation and save handlers and adds noise to already repetitive form code. I want these redundant conversions cleaned out of the class-editing page and the other admin pages. Behaviour, validation messages and saved values must stay exactly the same.

In `ImageButton3_Click` the handler checks `classname.Text` and `parentid.Text` for emptiness and reads `classsort.Text.Trim()` into `csort` for the `int.TryParse` check. It then splits `parentid.Text` on '|' to take the last segment as the direct parent and stores the trimmed `parentid.Text` as `classpath`. Every one of those expressions ends in `.ToString()`, but `Text` is a string and `Trim()` returns a string. On a string, `ToString()` just returns the same instance, so each call does nothing.

Dropping the calls changes nothing observable. A TextBox's `Text` never returns null, so none of the `ToString()` calls here could throw, and the equality comparisons against `string.Empty` give the same result with or without it. I could go further and switch to `string.IsNullOrEmpty` or trim the name check, but that would change validation semantics, and this is meant to be a pure cleanup. So I'm only removing the redundant calls and leaving the existing `Convert.ToInt32(classsort.Text.Trim())`, which already has no `ToString()`. The same pattern is in the single-page, slideshow, news, product and database-backup handlers, so I'm cleaning those in the same pass. There's no new behaviour to test; the existing form submissions, including the "0|4|9" parent-path split, should behave identically.